The obstacle's entrance animation is picked at random, but the last clip in the list never plays. Likewise, the last name in the manager's animation list is never chosen. Every entry should be able to come up, so designers see all the entrances they configured.

Obstacle picks its entrance clip with UnityEngine.Random.Range(0, Length - 1). It does this both over AnimsEntrance and over Manager.Animations. The integer overload of Random.Range excludes its upper bound, so subtracting one drops the last element for good. It does not break one case: with a single entry the call becomes Range(0, 0), which returns 0. So the one-entry case works as documented. I pass the plain Length as the exclusive maximum instead, so every index from 0 to Length-1 is reachable. The manager branch keeps its RandomIndex >= 0 guard, and the manager-first priority stays as it is. An empty AnimsEntrance would still fail on indexing, as it does now. That probably needs a look, but it is not this fix.

The same off-by-one appears elsewhere. It affects NetworkManager's random character source, ObstacleManager's prefab pick and the tournament power-up picks. Those get the same fix so the last entry is reachable everywhere. Tests should pin that the last obstacle kind and the last power-up can actually appear.